In the Label_d property-changed callbacks, the local that holds the cast sender is called `senders`. The name reads as a collection and says nothing about what it is. The ask is a clearer name so the Value and TextFormat callbacks read plainly, with no change in behaviour.

Both static callbacks in Label_d, for Value and for TextFormat, cast `sender` to Label_d with `as` and store it in a local named `senders`. The Value callback sets Content by formatting the new double with the label's TextFormat. The TextFormat callback reformats the held Value with the new format string. The logic is right. The plural name just implies a list, and it hides that the variable is the label. I'm renaming it to `label` in both callbacks and leaving everything else as it is, including the `as` cast and the existing comments. Other controls in the namespace have the same problem with names like `sender2`, `p` and `r`, so this is part of a wider pass toward names that say what they are.

Since this is purely a rename, no behaviour should change. The `as` cast still gives null if the callback ever fires on a non-Label_d, exactly as before. I'm not changing that here. A test should only confirm that setting Value and TextFormat in either order still gives the same formatted Content. For example, with TextFormat "F2", a Value of 3.14159 should give "3.14" whichever property is set first.